Tidy up the resource-lookup code for the status and response name accessors. GetStatusName and GetResponseName cast the resource helper's result to string, but the helper already returns a string, so the casts are noise. The helper itself declares its ResourceManager separately from assigning it. This is cleanup only, and behaviour should not change.

GetResource builds a key from a prefix and the enum value plus one, creates a new ResourceManager for typeof(ColorLib), and returns the result of GetObject cast to string. Its return type is therefore already string, so the (string) casts in GetStatusName and GetResponseName do nothing and make a reader wonder whether some other overload returns object. I am dropping those two casts. Inside GetResource I am folding the separate "ResourceManager manager;" declaration into its initialization. I am leaving the cast on manager.GetObject alone, because GetObject returns object and that cast is required. I am also not switching to GetString or caching the manager. Either would be a real change, since GetString can throw when the stored resource is not a string, and both go beyond tidying.

The edge cases stay as they are: an unknown enum value still gives a null name instead of an exception, and lookup still uses the current UI culture. Any other callers of GetResource probably need a quick look for similar redundant casts. A test should check that known statuses and responses return their expected names and that an out-of-range value returns null.